At the end of a tutorial, the win screen should stay up until the player clicks it, and only then return to the menu. The tutorial test only checks that the game gets back to the menu, so it cannot tell whether the player ever saw the win screen.

After the right click on the keyword, the tutorial test runs until HellinkCameras.State is MenuStateEnum.Menu. It then checks that the success sound ("Reussite_BonnePrecision" for G1, "Reussite_Incoherence_part1" otherwise) was recorded. That check passes the same way whether the win canvas appeared, was skipped, or closed on its own. The wanted flow is that the canvas stays up and waits for the player.

I want the test to fail if the canvas closes too early. I'll first wait until the object named game + "TutoWinCanvas" exists, and keep the sound assertion there. Then I'll let 30 frames pass and assert that the state is still InGame, which catches a timed or automatic close. Next I'll click the canvas and only then wait for Menu. The existing checks still apply after that: TutoCamera is gone and the actions are cleared. The test covers both tutorials, so the canvas name has to be built from the game prefix. The tutorial's win flow probably needs a matching change so that it waits for that click; I still need to look at it.